In the BlackBox window, the handler that picks a video file and the handler that remuxes it to MP4 are named button3_Click and button1_Click. These names say nothing about what the buttons do. I want the handlers named for their purpose so the code is easier to read and maintain. The window should behave exactly as it does now.

Today button3_Click opens an OpenFileDialog and remembers the chosen file. button1_Click runs ffmpeg.exe to remux that file into an MP4 beside it, so C:\v\a.avi becomes C:\v\a.mp4. Their names are just numbered, not drawn from what they do. I will rename them btnOpen_Click and btnRecovery_Click to match their doc comments and the "Recovery" wording already used there. The related MAP_LIST_DLL handler becomes FindButton_Click in the same pass. I keep the bodies untouched, because the goal is naming only and nothing should change at run time.

The risk is the wiring. These are RoutedEventArgs handlers, so the markup probably hooks them up through Click attributes. Every XAML reference to the old names has to change as well, or the markup compile fails. If the button controls themselves are named button1 and button3, I should check whether they get matching names too. I also need to search for any code that calls these handlers or subscribes them directly. The test is a clean build, then checking that Open still picks a file and Recovery still writes the MP4 next to it.